The database context class in the Model namespace is named Elvirix_Dbcontext, while every business class stores it in a field called _Qy_Dbcontext. Rename the context to Qy_Dbcontext so the type and the field names match, and keep the "fyydbconn" connection and all behaviour as they are.

SessionBIZ currently builds its database access from Elvirix_Dbcontext("fyydbconn"). It does this in two places. One is the instance field _Qy_Dbcontext. The other is a local variable of the same name inside the static FetchCurrUser, which looks up Org_user by TOKEN. The class name and the variable name disagree, and that is the only problem. Nothing about the queries or the connection is wrong. I am renaming the class itself, both constructors included, in the Model file. A wrapper or alias would keep two names alive, and the aim is to have one.

After the rename, every reference has to compile against the new name. That covers SessionBIZ, SettingBIZ, AffixBIZ, PortalBIZ, TableBIZ, ReportBIZ, FlowBIZ and ApiBIZ, where some use the Model. prefix. It also covers the static cache field and the inline new in the department Invoke. Other references probably still exist in web pages or other projects, so I'll search the solution for "Elvirix". The connection string name stays "fyydbconn", so configuration needs no change. Testing is mostly a clean build. A quick login check is also worth doing, to confirm FetchCurrUser still resolves a user by token.